The account dialogs are full of bare magic numbers. The account-code length 8 is hard-coded as a field limit in several dialogs, and the password-strength threshold is written as a cast to int compared against 2. Nothing ties these to what they mean, so changing the code length or the strength scale means hunting down every literal. I want these checks to name the concept they enforce, and user-visible behaviour must stay the same.

Right now `AccountDialogs` limits the code field with `MaxLength = 8`. It gates the password with `(int)PasswordStrength.Of(pw) >= 2` in the live requirement painter and with `< 2` in the submit validation. `ReauthGateDialog` repeats 8 in its `MaxLength`, in the focus-skip check on `Opened`, and in the length validation in `OnConfirm`. The int cast only works because of the strength enum's numeric ordering. I'd rather compare against the enum directly, using `Strength.GOOD`, which matches the 「良好」 wording in the error text. That reads correctly and survives reordering as long as the ordering semantics hold. For the length I'll refer to a single named length on `AccountCode` instead of adding a local constant in each dialog, so both dialogs share one source of truth. I still need to check that `Strength` supports relational comparison the way I expect, and that `GOOD` is the value currently at 2.

The user-facing strings still say "8 位". I'm leaving them as literals for now, which means they could drift if the length ever changes. The `pw.Length >= 8` and `masterPw.Length < 8` minimum-length checks are a separate concept, not the code length, so they stay as they are. While I'm in these dialogs I'll also tidy the opaque local names in the other dialogs (`hi`/`he`, `sw`/`iw`, `t`/`a`) and drop the `WGrid` alias. A test should pin down that the strength gate accepts and rejects exactly at the "good" boundary as before, and that the code fields still cap at the same length.